In the sprite editor's input handling, the sprite currently being edited is held in a local called `sprite2`. The name says nothing about what it holds, so the End-key jump-to-corner logic is harder to read than it should be. The local should have a name that says it is the current sprite, with behaviour left exactly as it is.

The method picks one sprite at a time. In GENERATED selection mode it takes `CurrentSpriteList.expandedSprites[CurrentGeneratedSpriteIndex]`; otherwise it takes `CurrentSpriteList.sprites[CurrentSpriteIndex]`. It stores that sprite in `sprite2`, and the End-key branch reads its `OverallImageIndex` to fetch the background texture's Width and Height, then passes them to `camera.SetNewMidPoint`. The name `sprite2` suggests a second sprite exists, but none does here. I'll rename it to `currentSprite`, which states what the value is: the selected sprite under either selection mode.

This is a pure rename. The selection expression, the key check and the camera call all stay the same. I also checked other ways to do it. I could pull the ternary into a helper, or call `GetBackgroundTexture` once instead of twice, but either would go beyond a naming fix. I'm doing matching renames in the pickup item editor at the same time, so the cleanup is consistent. The rest of this method may still use `sprite2`, so I need to check that every later reference is updated, or the build will fail. No behaviour changes, so there is nothing new to test. A build plus a quick press of End in both selection modes should confirm the camera still jumps to the texture's far corner.